The headless battle host has no registered prefab for the stage's arrow tower (Prefab/Building/Defence/ArrowTower, referenced by WD_Building's BuildingResource). When a stage places that defence building, it has nothing usable to load. The tower should load as a working defence building whose attack fires an arrow, with no effect art, so stages that include it can be simulated.

The setup already registers heroes and soldiers through the Loaded helper and gives GUI items and terrain their controllers, but there is no entry for the arrow tower's path. Loaded probably fits simple units only. The tower needs its skill rewired: its BaseSkill's clip and bullet must be replaced. So I register it directly with PlayerLoopHost.RegisterPrefab and a setup callback. In it I attach DefenceBuilding through Add, clear effects on both the tower and its BaseSkill with NoEffects, and give the skill an "Attack" AnimationClip of length 1. The real hit times come from GameData/HitTimes, so the clip only has to exist under the right name. I destroy whatever Bullet is there and build a fresh "Arrow" GameObject that carries an ArrowBullet.

Edge case: BaseSkill must not be null after Add. I still need to check that DefenceBuilding's setup creates it. A test should load the tower prefab and confirm the skill has the "Attack" clip and an ArrowBullet bullet. It should also run an attack and check that an arrow is spawned at the recorded hit time.